The presentation-layer code for the valve block irrigation navigation and the related configuration screens uses vague or numbered local names such as listOfPolygons, aviso2, result2 and identidade2, and one handler name is misspelled. These names make the save and alter flows hard to read and review. Rename them to clear, consistent Portuguese names that say what each value holds, with no change in behaviour.

In SavingShape, ShapeMap.ToInformacaoShapePonto() is stored in listOfPolygons. That name is English, while the code around it is in Portuguese, and the value is shape points, not polygons. Later the warning from sending AlterarTrabalhoPorAplicacao is called aviso2, only because an aviso already exists from the TryGetValue on the serialized result. I'll rename these to pontos and avisoAlterar. The numeric suffix only avoids a name clash. The new names say which operation produced each value. The same pattern shows up elsewhere. result2 becomes resultadoObter, avisos2 becomes avisosAlterar, identidade2 becomes saidaTransistor, and the oMetre prefixes are dropped. The Propiedade misspelling in the sensor-de-muda handler is also fixed.

These are local renames only, so nothing changes at runtime. The same checks against default, the same Bus.Send calls and the same dialog text stay as they are. The one thing to watch is a name clash inside a single scope. In SavingShape, the out variable aviso stays, and avisoAlterar sits inside the success branch, so the two don't collide. The handler rename is a private method, but both the subscription and the direct call in the constructor must be updated together. I'll check that nothing else refers to it by name. No new tests are needed beyond the build passing and the existing tests for the save flows still passing.